This file no longer builds against the reworked specification and circuit classes. The spec's actuation entries now live in its `requirements` list, with each entry's name held in `symbol`. The circuit's rescale call also has a new name. Library loading reads specifications to set which side each connector's actuation label sits on. That behaviour has to keep working as before: a matching entry whose name starts with "L" marks the connector as left. Nothing about the loaded symbols should change.

The loader takes valves, motor controllers, motors, and unnamed Q/QM components that carry actuation entries. For each connector it walks the spec's `_f3a1a_` list of `GalriVia._c207_` items. When an item's `connector` equals `_f2c81_`, it sets `_f36b3_` from whether `_f3a17_` starts with "L". The specification class now exposes `requirements`, a list of `_c20b_`, probably nested as `GalriVia._c20a_._c20b_`, and the entries carry `connector` and `symbol`. Separately, the page rescale is called as `_f2d61_` instead of `_f2bf1_`. So this file refers to members that no longer exist.

I am re-pointing the references rather than adding a compatibility alias on the spec. An alias would keep two names for one list and invite the two to drift apart. The entry condition keeps its shape exactly: an empty `_f50d_`, designation Q or QM, and a non-null, non-empty list. The loop keeps the `connector` equality and the "L" prefix test, and the continue after it still skips the motor and pneumatic checks. For the rescale I keep the same arguments, 1.0 and false, as this call site passed before. Another caller now passes true explicitly, but that is its own choice, and I should not change this one's flag.

Other readers of `_f3a1a_`, `_c207_` or `_f3a17_` elsewhere in the project still need a look. A test should load a Q-designated symbol with an empty function whose requirement names a connector with a symbol starting with "L", and check that the connector is set to left. A non-"L" symbol should set it to not-left. A spec with a null or empty `requirements` list should not take this branch.